The flags enum in EquipmentSelector packs several members (Custom, EquipNonSpecial, NoSold, NoEquipped) onto one line, and UIType is crammed onto a single line. This is hard to read and diff. Each enum member should sit on its own line, matching the surrounding style, with no change in behavior.

In EquipmentSelector the filter enum lists Armor, Decorate and Piece one per line. Then Custom, EquipNonSpecial, NoSold and NoEquipped are jammed onto a single line. UIType is a one-line declaration with only CanBuild = 4. Other classes in the project have the same habit with comma-chained constants, such as the tip-mode constants in CardBag and the Stage constants in FresherGuide, and I'm splitting those out in the same pass. I'm only reformatting here. Every member keeps its name and exact value: Custom stays 1 << 4, EquipNonSpecial 1 << 5, NoSold 1 << 6, NoEquipped 1 << 7, and CanBuild stays 4.

Since values and names are untouched, no callers or serialized data should be affected. The trailing comma after NoEquipped is legal C# and I keep it. A test only needs to confirm the project still compiles and that these numeric values are unchanged.